The shared Result and Nothing types are referenced under several different namespaces across the codebase: model.system, the global root, haxe.root and model.entities. Callbacks that chain results between systems and player components disagree on which type they mean. Casts and switches on result.index can therefore mismatch. Every site should use one canonical Result/Nothing in the model namespace.

This callback in model.system reads its argument from the dynamic slot, or from the float slot when the dynamic slot is undefined. It casts the value to model.system.Result and switches on index. On case 0 it wraps the error string in a new model.system.Result(0, …). On case 1 it casts the payload to model.system.Nothing and passes model.system.Nothing.Success to __return. Other files build and cast Result as global::Result, haxe.root.Result or model.system.Result, and Nothing as model.entities.Nothing or global::Nothing. Because of that, a value produced in one place does not match the cast in another. The fix is to settle on model.Result and model.Nothing everywhere, rather than adding aliases or keeping several copies.

Here only the type names change. The undefined check, the index handling and the direct Result constructor call stay as they are. Elsewhere I also drop the now unused `using model.config` and rewrite the global::-qualified references. The old Result and Nothing definitions probably still need removing or moving, and other callers need a look. A test should pass Error and Success results through chained callbacks and confirm the casts succeed, including values that arrive through the float-slot path.